The daily challenge victory panel is hard to read. The step counter in the star logic is called `num`, so a reader has to follow the arithmetic to learn that it means steps already passed. The glow tweens call DOTween's fade through its static extension class rather than on the image. `base.gameObject` is written where the component's own `gameObject` means the same thing. I want this class to read like the rest of the cleaned-up UI code, with names that state their purpose and calls in the usual idiom. Behaviour must stay exactly as it is now.

In `DailyChallengeStatSet`, `num` is set to `CurentStep - 1`. It then drives how many `StepImg` entries are enabled and which star sprite is shown: `NoneStar` for 0, `OneStar` for 1 or 2, `TwoStar` for 3 or 4. The comment above it already has to explain what `num` counts, which tells me the name isn't doing its job. I'll rename it `passedSteps` and update both comments that mention `num`, so the example (Step 4 gives 3, filling `StepImg[0..2]`) and the note about the separate `if` still match the code.

The separate `if` for 3 or 4 stays as a standalone `if` and does not become an `else if`. Its comment already explains that the two conditions can't overlap, so the split has no effect on behaviour. Merging it would be a structural change, and this pass is only about naming and idiom. I'm keeping the loop bound (`i < passedSteps`) and every comparison exactly as they are.

In the glow-star animation, `ShortcutExtensions46.DOFade(GlowStar, …)` is the static form of the `GlowStar.DOFade(…)` extension method. Both compile to the same call, so switching to the instance form changes nothing at runtime. The order stays the same: set alpha to zero, activate the object, fade in over 0.6, then start a delayed fade-out of 1 second with `SetDelay(0.9f)`. The comment about avoiding a one-frame flash still applies, because the zero-alpha fade still runs before `SetActive(true)`.

`base.gameObject` becomes `gameObject` in both the show path and `BackFinishBtn`. The class derives from `MonoBehaviour` and doesn't appear to declare its own `gameObject`, so the two forms should resolve to the same property. I'll do a quick check that nothing in the class shadows it. The same kind of cleanup is going on in neighbouring UI classes (calendar, announcement, season and invite panels), so this one should follow the same conventions.

Since nothing observable changes, the main thing to pin down is the star mapping. A test, or a quick manual run, should check that step values 1 through 5 give 0 through 4 enabled step images, the sprites none, one, one, two and two, and `StepStar[0]` disabled whenever `passedSteps` is at least 1. The glow sequence should look the same as before: a fade-in with no flash, and the fade-out overlapping the end of the scale tween.